The sign-in notification test copies the whole "wait for loading, press start, wait until paused in game" sequence by hand, because the shared pause-menu helper can only press Enter. Its tick counter is also written in an obscure way. I want the test to reuse the helper with a gamepad Start press and to count ticks clearly.

The test script waits on EverythingLoaded, presses PadButton.Start, and then waits until CurrentGameState is "Game" and Paused is true. That duplicates ToPauseMenu, except the helper hard-codes Key("Return"). I'm giving ToPauseMenu an optional start sequence that falls back to Key("Return"), so existing callers keep their behaviour and this test can pass Pad(PadButton.Start). I'm not adding a separate gamepad-only helper, because then the wait logic would live in two places again. The helper yields start like any other step, so the runner probably needs to treat a nested IEnumerable as a step. I should check that.

The counter lambda currently uses `++ticks > 0 && ...`. That works only because the comparison is always true, and it hides the intent. I'm rewriting it as a block that increments and then returns the negated flag. It counts the same way as before. The assertions stay as they are: ticks in 100..120, signInCount equal to 120, and DisplaySignInNotification true right after pressing Y.